In the empty-equations game, pressing delete misbehaves on levels whose equation does not have exactly five boxes. It only handles the first five, so it can fail on smaller boards and skip boxes on larger ones. It also turns the result box back to its plain texture. After a delete, every empty box should show the question mark, and the result box should keep its finished look. When the last slot is filled, that box should also take the finished look rather than the plain one.

The delete branch clears the text of the most recently filled slot, found through the `m_ButtonQueue` count, and decrements `m_iFilledFields`. It then walks the boxes and gives every one with empty text the `m_EquationQuestionmark` texture. The walk is hard-coded to five iterations, not `m_EquationBoxes.Length`. A level with one box plus the result has fewer than five entries, so that probably indexes out of range, and a longer equation leaves boxes unreset. Inside the same loop, on every iteration, the last box (the result) is set to `m_EquationNormal`. That undoes its done look and is redundant work. I'll bound the loop by the array length and drop that line. The result box always holds its number, so the empty-text check already leaves it alone and it keeps whatever texture it had. The win path has the same problem in another form: when `m_iFilledFields` reaches `m_iEquationFields`, it paints `m_EquationBoxes[m_iCntClickBtn]` with `m_EquationNormal`. It should use `m_TextureDone`, matching the state that boxes probably reach elsewhere.

Tests should start a level with two boxes and fill one. Deleting should leave the boxes as highlight, question mark and done, in that order, and should free the button so it can be clicked again. Another test should fill a correct sum and check that the success icon appears and that the last box reads `m_TextureDone`.